In RewardBoxIcon, the block that warns the player when their monster slots can't hold a reward box's cards uses the vague local names `tempgameobj` and `p`. That makes the popup setup hard to read and maintain. Please give these locals descriptive names so the loaded object and the notice component are obvious. The popup's behaviour, text, parenting and placement must stay exactly as they are.

When the player's current monster count plus the box's maximum card count from `GetRewardBoxCardMaxCnt(RewardBoxGrade)` exceeds `UserMaxMonCnt`, the code does the following. It instantiates the `UI/PopupCommonNotice` prefab and grabs its `PopupCommonNotice` component. It fills `LabelName` and `LabelDescript` from the "NOTICE" and "NotEnoughSlot" localization entries, parents the popup under the "InventorySetting" object, sets scale to one and local position to (0, 0, -300), and then returns. The logic is fine. The problem is naming: `tempgameobj` says nothing beyond "temporary", and `p` is a single letter.

I'll rename them to `loadObj` for the instantiated GameObject and `popupObj` for the component. I'll keep the change purely local and not extract a helper for showing notices. Other places probably build the same popup, and unifying them is a separate, larger change. Both variables exist only inside this if-block, so no other code references them. Nothing else needs updating.

Because behaviour is unchanged, a test only needs to check that an overfull inventory still shows the notice with the same localized texts under InventorySetting, and that the method still returns before the reward request.